On the line item adder pricing grid, two things misbehave. Every time an Adder name is entered, the pricing grid's cell-value-changed handling seems to run one more time than before, so after a few edits a single change is processed several times. Also, when a new adder pricing row is added, its screen sequence number is taken from whichever entry happens to be last in the collection. If that entry is not the highest, the new row can reuse an existing number. New rows should always get a number one higher than any existing entry. Each change should be handled exactly once.

In the grid's cell handling, the branch for the "Adder" column subscribes rgvLineItemAdderPricing_CellValueChanged to rgvLineItemAdderPricing.CellValueChanged every time it runs. The comment even says the subscriptions stack. Each Adder entry adds another copy, so one later cell change fires the handler several times. I could track a "subscribed" flag, but the simplest idempotent fix is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached is a no-op, so on the first pass nothing breaks, and after that there is always exactly one subscription. I also want the comment to describe the new guarantee.

The second problem is in the UpdateDetails path for a new row. AdderpricingScreenSeq is read from LineItemBL.LineItemAdderPricings[Count - 1], which is only the highest value if the collection stays ordered by AdderPricingScrSeq. Rows added, reordered or loaded out of order break that assumption, and ++AdderpricingScreenSeq then collides with an existing number. I'll take the maximum AdderPricingScrSeq across the collection instead. I'll seed it from element 0 inside the existing Count > 0 guard and then loop. When the collection is empty, the field keeps its current value as before, and the number written back to the ScreenSeq cell follows the same rule. The comment's example should say "highest" rather than "last".

Tests should pin down a few cases. Entering several Adder names and then changing one pricing cell should run the handler once. A collection whose last entry is not the highest, for example sequence numbers 4 then 2, should give the new row 5. An empty collection should still use the field's current value plus one.